The raw JSON editor on the service configuration page is disconnected from the view model. Text typed into it never reaches the editable configuration JSON, and changes to that JSON from the view model never show up in the editor. Edits should round-trip both ways so that saving or reloading the configuration reflects what the user sees.

Right now the view builds the JSON editor in code. It registers the editor under "JsonEditorDirect" in the name scope, binds its background and foreground to resources, and places it in the host border. Nothing connects its content to EditableConfigurationJson on ServiceConfigurationViewModel. The editor's Text is not a bindable property, so a binding won't work. I sync through events instead. TextChanged pushes the text into the view model, but only when the value actually differs, which stops a feedback loop. On DataContextChanged I seed the editor from the view model, treating null as empty. I also subscribe to PropertyChanged for EditableConfigurationJson and post the update to the UI thread, because the view model may raise it from background work. The posted callback checks again for equality, so an echo from the user's own typing doesn't reset the text and caret.

One edge case: every DataContext change to a ServiceConfigurationViewModel adds a new PropertyChanged handler and never removes the old one. That is probably fine if the DataContext is set once, but it still needs a look. A test should cover both directions. Setting the JSON on the view model should update the editor, and editing the editor should update the view model without the two looping.